Creating a master object from a settings type fails with "Tried to create a master type that does not exist!" whenever the settings and master types live in a different assembly from this common code. The lookup should find master types defined next to their settings types in any assembly, so other assemblies can use this mechanism.

The code derives the master type name by stripping SettingsSuffix from the settings type's name and prefixing its namespace. It then calls Type.GetType with that name, which has no assembly qualification. As the existing comment says, that only searches the calling assembly and mscorlib. So a master type sitting beside its settings type in another assembly is never found, and the InvalidOperationException fires.

Rather than build an assembly-qualified name, I ask settingsType.Assembly.GetType for the name first. That is the natural place to look, since the name is built from the settings type's own namespace. I keep Type.GetType as a fallback when that returns null, so master types that currently resolve through the calling assembly or mscorlib still resolve. The exception path is unchanged when neither lookup succeeds. I also update the comment to describe the new search order. A test should use a settings/master pair defined outside this assembly and check that creation succeeds, and check that a missing master type still throws.